The boss telegraph drawing code is hard to follow because a few locals have unclear names. In the step-beam clamp the origin's world position is called `iseat`, and the same kind of unclear naming turns up in other presentation files. I want these renamed to names that say what they hold, with no change to behaviour, so that later edits to the beam bounding are easier to get right.

In the step-beam code, the sim origin goes through `SimSpace.ToWorld(origin, 0f)` into a local named `iseat`. That local is then used in three places: to build the flattened `along` vector toward the tip, as the base of each line point's offset `v`, and as the anchor when the point is projected back into the lane, clamped along it and held within ±1.15 across it. The name is unclear and says nothing about what the value is. I'm renaming it `originAt` because it is the origin placed at ground height, and that matches the projection comment, which speaks of the lane from the origin to the tip. It is a pure rename, so the arithmetic, the clamps, the fork and endpoint skip, and the `BossArenaRadius` limit all stay exactly as they are.

The same cleanup covers the other presentation files. There `side2` becomes `farthest`, `tancing` becomes `windingUp`, and `rest2` becomes `sinceCast`. I have to catch every use of each name so everything still compiles. No new test is needed. The existing telegraph visuals should render exactly as they did before, and a compile plus a quick look at the boss beam is enough to confirm it.